In the occurrence parser, the block that handles occurrences sharing an opcode modification uses misleading list names. The list called "non-moveable" actually holds the occurrences whose IsMoveable is true, and the "moveable" list holds the rest. A comment admits the mismatch instead of fixing it. Anyone reading or changing the removal and relinking logic can easily get it backwards. The names should match what each list holds, and the behaviour must stay exactly as it is: which occurrences are unlinked, relinked and marked deleted must not change.

Right now iLstInList is split on iDatMove.GetValue. The list filtered on a true value is named iNonMoveableList, and the one filtered on false is named iMoveableList. The code after that removes every entry of the "non-moveable" list from iParent. When both lists are non-empty, it loops over that same list again, finds the next position in iLstInListList whose IsMoveable is false, adds the occurrence to iRelOccurrenceCorrect before that position, and sets iDatIsDeleted on it. So it is the IsMoveable-true occurrences that get unlinked, relinked and marked deleted. Only the names say otherwise. The comment above the split exists only to warn about this.

One option is to flip the predicates and keep the names. That would silently change which occurrences are removed, which I do not want. The other is to leave everything as it is and trust the comment, but that is the trap this task is about. So I swap the names: iMoveableList takes the true filter and iNonMoveableList takes the false filter. Every later use moves over with it, which keeps the behaviour identical, and the apologetic comment can go.

Every use needs to follow the rename. The removal loop and the relink loop now iterate iMoveableList. The guard that checks both lists are non-empty is symmetric, so swapping its operands changes nothing. Inside the relink loop I also rename the loose local `next` to iObjMoveable. That makes the IndexOf lookup, the iRelOccurrenceCorrect.Add call and the iDatIsDeleted assignment read as acting on a moveable occurrence. The k search and its comment already describe looking for an occurrence whose IsMoveable is false, so they stay as they are. Nothing outside this method depends on these locals.

A test should fix the observable outcome, so that a later reversal of names or predicates shows up. Give a parent children with a shared opcode modification, mixing IsMoveable true and false. Then check three things: the true ones are removed from iParent; each is re-added before the next false sibling, or with a null anchor when none follows; and each is flagged deleted. Add the case where all the children are moveable. There no relinking should happen, but they are still removed.